The employee shift filter and sort options have names that mislead. `YearFrom` and `YearTo` hold full dates, not years. `EmpNos` is an abbreviation. The sort options are called `EmpNoAscending`, `YearAscending` and `MonthAscending`, yet they only pick a column.

Callers should be able to filter by `EmployeeNumbers`, `DateFrom` and `DateTo`, and sort by `EmployeeNumber`, `Year` or `Month`. This matches the clearer naming being applied to other filters such as sections. Searches must return exactly the same rows in the same order as today. This is purely a naming cleanup.

The shift repository's static constructor maps each `EmpShiftSortEnumeration` value to a column: `[Emp_No]`, `[Year]` or `[Month]`. The search-condition builder adds three things. It adds an `IN` list of employee numbers, written into the SQL as text. It adds a lower and an upper bound, each made by converting a DateTime to the Persian calendar and folding it into `Year * 100 + Month`. Each bound is compared with `>=` or `<=` against the same expression on the row.

The names of these members do not match what they carry. `YearFrom` is a DateTime whose year and month are both used. The "Ascending" suffix on the sort values suggests a direction that the map itself never expresses. The filter definition and the enum are being renamed. This repository has to follow those names or it will not compile.

I am renaming in place rather than keeping the old names as aliases. Aliases would leave two spellings for the same option, and the section filter is already being cleaned up the same way. The logic must stay exactly as it is.

A null or empty employee list still adds no condition. Only the year and month of each bound matter, so day and time have no effect. Both bounds still cover their whole month. The folded integer still lets a range cross a year boundary.

The comments around the date bounds describe behaviour, not names, so they can stay. Everything else that uses these members needs to move to the new names: callers that build the filter, and any code that picks a sort value. If the filter is bound from request data, the incoming field names probably change as well. That still needs a look, so clients do not silently lose their filters.

Tests should pin the behaviour down in four ways. Each new sort value should map to the same column as before. `EmployeeNumbers` should yield the same `IN` list. `DateFrom` and `DateTo` should produce the same `>=` and `<=` folded comparisons for a given date. An empty or null employee list should add nothing.